Other code, such as the deck-edit controller, has no way to tell whether the craft screen's card-detail dialog is currently open. It needs to know, for example to avoid reacting to input or opening a second dialog while one is showing. The dialog should be able to report whether it is open, matching the deck-edit card-detail dialog.

Right now PnlCraftCardDesc opens through OpenCardDescDialog, which fetches control and btnManager. It closes through OnClickCloseDescCardDialog, which only acts when no button is in use and tweenDialog's UIWidget alpha is 1.0f, then clears its state and destroys the object. Nothing records the open state in between, so a caller can't ask. PnlEditDeckCardDesc gets the same treatment, and I want both classes to expose the same shape. So I'll add a private bool, set it true at the start of OpenCardDescDialog, set it false just before Destroy in the close path, and add a public GetOpenDescFlg getter.

Only the guarded close path clears the flag, so a close that the guard rejects leaves it true. That is correct, because the dialog is still up. Once the object is destroyed, callers holding the reference get nothing useful from it. Probably they should null-check the component, and the callers still need a look. A test should pin down three things: the flag reads false before open, true after open, and true after a close attempt that fails while the tween alpha is below 1.